Opening the Options dialog and closing it leaves the form object undisposed, so each visit leaks a window and its controls until garbage collection gets to them. Once the dialog closes, after its values have been read, the form should be released. This should hold even when the user cancels, and nothing else about the dialog's behaviour should change.

In MainModule the Options handler creates NewForm, fills in fields such as nudTop and txtDescription from ImageInfoArray(0), and calls ShowDialog. When a form is shown with ShowDialog, closing it only hides it. The form is not disposed, so its handles and controls stay alive. The code after the dialog only looks at OptionsSaved, so I can call NewForm.Dispose() right after ShowDialog returns without losing anything. I prefer that to wrapping the form in a Using block because it is the smallest edit and does not reindent the setup code. A Using block would also cover an exception thrown while the field values are being set, and that may be worth a look later.

In the existing cancel-path test, I'll keep the form that WithDialogs passes to the callback and assert handed.IsDisposed after the run. The test should still check that OptionsSaved stays False, that Settings.xml is unchanged and that nothing is printed. This confirms that disposing the form does not disturb the cancel flow.